Polygons cannot be moved through the shared linear-entity contract the way lines can. Code that handles shapes through that contract has to special-case polygons. Polygons should answer the same forward and inverse transform calls as lines, and give the same results as calling them directly.

PolygonW2d already has the behaviour needed. ApplyTransform rebuilds the vertex list by calling TransformBy on each vertex. ApplyCoordinateTransform does the same with TransformByInverse, which its doc comment describes as applying the inverse of p. Nothing links either method to ILinearEntity, so a polygon held as that interface cannot be transformed. LineW2d is being wired up the same way, with TransformBy and TransformByInverse implementing ApplyTransform and ApplyInverseTransform.

I will keep the existing method names and add Implements clauses, so direct callers keep working. The alternative is to rename both methods to the interface names or add thin wrappers. Renaming would break callers, and wrappers would duplicate the logic. ApplyCoordinateTransform maps to ApplyInverseTransform because it applies the inverse.

The class header probably also needs Implements ILinearEntity. The interface takes a Transform2D while these methods take a Matrix2d. LineW2d makes the same pairing, so it is probably compatible, but I still need to confirm the signatures match. A test should call both methods through an ILinearEntity reference and compare the vertices with direct calls. It should also check that applying the forward transform and then the inverse restores the original vertices within tolerance.